Two different clipboard-history messages report the same error code, 2024. One is the "are you sure you want to clear the clipboard history" confirmation and the other is the "could not remove all clipboard history elements" failure. A user or support person who is given the number cannot tell which of the two happened. Each message should have its own unique code, and the codes should not collide with any other error in the list.

In the error-code class, ERROR_GUI_ARE_YOU_SURE_YOU_WANT_TO_CLEAR_THE_CLIPBOARD_HISTORY and ERROR_GUI_COULD_NOT_REMOVE_ALL_CLIPBOARD_HISTORY_ELEMENTS are both set to 2024. That looks like a copy-paste slip. The neighbouring _DETAILS and _TEXT strings already describe two distinct situations: a Yes/No prompt and a real failure. So only the integers need to change, and the text stays as it is. I could move only one of them off 2024. But it's unclear whether 2024 already belongs to some other entry further up. Moving both to fresh, consecutive values avoids repeating the problem. I intend to use 2114 and 2115, following on from the highest GUI code. Before I commit to those, I need to confirm that nothing else in the file already uses either number.

Other files may need attention too. Any place that compares against the literal 2024, or any documentation or help table that lists codes, should be searched and updated. Code that uses the constant names picks up the new values on its own. These are static int fields, not const, so callers read the value at runtime. A useful test would collect every public static int field named ERROR_* in the class, probably through reflection, and assert that the values are pairwise distinct. That catches this kind of duplication in any future addition, not only this pair.